Across the scripts that spawn prefabs, calls to Instantiate still cast their result to GameObject, and a few spots carry other needless casts. These casts add noise and trigger IDE/analyzer "redundant cast" warnings. The wanted outcome is identical behavior with those casts gone, so the code reads cleanly and warnings stop.

In this file the drawing action loads a prefab with Resources.Load and casts it to GameObject. It then instantiates it under parent_manager._Parent_sprite_back.transform and casts the result again with "as GameObject". In Unity, Instantiate has generic overloads that return the same type as the original passed in. Because _temp_sprite is already typed GameObject, Instantiate already returns a GameObject, so the second "as" cast is redundant. Removing it changes nothing at runtime: same parent, same local position, same tween call.

The "as GameObject" cast after Resources.Load stays, because that overload returns Object, so the cast is still needed there. Other scripts have the same pattern, in both the "as" and parenthesized-cast forms, and I clean them up together, along with the redundant (float) casts on z in Manager_Game. No behavioral test is needed; the check is that the project compiles and the spawned objects still appear as before.